The UI test helpers can double-click a grid row, but they offer no way to only select one. A test class carries its own private copy of the row-selection logic instead. Tests should be able to select a row the way a click does, through the shared UI helpers, without duplicating that code.

Today DoubleClick in the shared Ui helper does two things in one body. It clears the grid's selection, sets CurrentCell to the first visible cell of the target row, marks the row Selected and pumps messages. Then it invokes the non-public OnCellDoubleClick through reflection. Another test class repeats those same four selection steps in a private Select over ISDataGridView, because it needs a plain selection before pressing Edit, Remove and similar buttons. Two copies will drift apart.

I'll move the selection steps into a public Select(DataGridView, int) on Ui and have DoubleClick call it before the reflective double-click, so its behaviour stays the same. Taking DataGridView rather than ISDataGridView keeps it general, since it does nothing specific to the derived type. The private copy is then deleted, and its call sites become Ui.Select. Those existing tests pin this down: after Ui.Select, the edit, remove and monitor detail grids must still act on the selected row.